Two model instances holding the same extra JSON properties compare as unequal unless they share the very same AdditionalProperties object, so objects deserialized from identical JSON never match. Equality and hashing should treat matching extra properties as equal, and do so consistently across all vSphere model classes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably a reference hash too. Two objects deserialized from the same payload get separate dictionaries, so they are never equal, and their hashes differ as well. The comment above the return spells out this reference behaviour, so it has to lose that sentence once the behaviour changes. A hand-written loop over key/value pairs is one option, but the extra data sits in `_jsonExtensionData` as JSON tokens. So I compare that with `JToken.DeepEquals`, which checks nested values structurally and treats two nulls as equal. For hashing I use `JToken.EqualityComparer.GetHashCode`, so the hash agrees with that equality.

The hash line stays guarded by `AdditionalProperties != null`. I should confirm that this property and `_jsonExtensionData` stay in sync, because if one is null and the other is not, the hash could disagree with equality. The same edit applies to every model class with this pattern. A test should deserialize identical JSON with unknown fields twice and assert the two objects are equal with equal hashes. It should also assert that a differing extra value makes them unequal.